The tests for PubFun's helpers leave two boundary cases unchecked. FormatFileSize is tested with 512 bytes, nowhere near the 1 KB boundary. GetImageResolution is only tested for an image that is too wide, not one that is too tall. Both boundaries should be covered so that an off-by-one or a one-sided dimension check gets caught.

The file-size test checks 512 bytes as "512 B", then jumps to 1536 as "1.5 KB". A value that far below the threshold tells me nothing about whether the switch to KB happens at the right point. Checking 1023 instead pins down the largest value that must still print as "1023 B". A comparison written wrong near 1024, or a premature rounding, would then fail visibly. I'm swapping the value rather than adding a second byte case, since 512 adds no coverage that 1023 lacks. The culture is already forced to InvariantCulture, so the output format stays stable.

For GetImageResolution, the 40x30 bitmap is rejected against a 20x50 limit, which only exercises the width failure. I'm adding a call with a 50x20 limit, so the width fits but the height of 30 exceeds 20. It should return the same "exceeds limit" message with "50x20" as the allowed size. That guards against the height check being dropped or compared against the wrong bound. No production code should need to change unless one of these assertions fails.